After I pick a new database folder in the settings and restart, the app probably still uses the old database, because the saved connection string does not seem to be under the name the rest of the app reads. The chosen folder should actually take effect.

When the user saves a database folder, this view model builds `Data Source=` pointing at adfastreporter.db inside `DatabaseLocation`. It then serializes an anonymous object whose `ConnectionStrings` entry is keyed `DefaultConnection`, and that replaces the whole userSettings.json. My inference is that the code setting up the SQLite context now looks up `SqliteConnection`, so a value stored as `DefaultConnection` is never used; I still need to check that lookup. I would rather rename the key written here than rename the key the configuration reads, so there is one name that matches the SQLite context. The cost is that files saved earlier under `DefaultConnection` will be ignored. I need to decide whether to migrate them or accept falling back to the default location.

The comment already says the database file is not moved or copied, and that stays as it is. The `ADFastReporter.DataCommons` import looks unused now, so I'll drop it and make sure the build still resolves every type. A test should check that the written JSON has `ConnectionStrings:SqliteConnection` with the expected Data Source, and that the configuration-reading code picks it up.